Several method names in the Gym_Q02 puzzle code are misspelled: AppliBackGroundRetrun and UpShoesBox1_LockChek. Similar typos appear elsewhere, such as PaperInputChek and IAnimaEventFinsh. These misspellings make the code harder to search and read. Rename them to the correct spellings without changing any behavior.

In Gym_Q02, the shoe-locker handler is spelled UpShoesBox1_LockChek. Init passes it to upshoesbox1_lock.Init, which calls it with the pushed keys. The public resume hook is AppliBackGroundRetrun. The Gym manager calls it to drop a drag that was left open when the app went to the background. These names trip up searching and reading, so I want to fix the spelling and leave all logic alone. The locker check and the isphotetap handling stay exactly as they are.

AppliBackGroundReturn is public, so its call site in Gym has to be renamed at the same time. UpShoesBox1_LockCheck is private, and only the Init registration refers to it. I'm also fixing the same kinds of typos in other files: the PaperInputChek overloads in LastRoom and IAnimaEventFinsh in Infirmary_Q02. Both overloads and every call that uses them need the new name, so overload resolution stays the same. I should check for any string-based or reflection references, such as SendMessage or Invoke, before renaming. There is nothing new to test. A compile and a quick play-through of the locker and the background resume are enough.